Scheduling a batch control process ignores the caller's time zone. A user an hour east of UTC who schedules 00:30 local time should get a next execution at 23:30 UTC, on the previous UTC day. The test for the schedule endpoint needs to cover this.

The existing schedule test calls ScheduleBatchControlProcess and then reads the config back through GetBatchControlConfigForSchedule. It checks only isActive and hour = 3. Nothing checks how timeZoneOffset turns a local hour and minute into UTC. The tricky case is a local time just after midnight, where subtracting the offset crosses back into the previous UTC day. A naive conversion that clamps the hour or drops negative results would fail there. I'll probably still need to look at how the server applies the offset. The offset follows the JavaScript getTimezoneOffset sign, so -60 means one hour east.

I'm adding an assertion to the same test, reusing the id and token. It reschedules with hour 0, minute 30 and timeZoneOffset -60, then reads nextExecution and compares only its TimeOfDay with 23:30. I avoid checking the date because it depends on when the test runs. The assertion should make sure the conversion wraps across midnight rather than producing an invalid or clamped hour.